The driver keeps its Assembler instance in a field named `writer` and exposes it through `GetWriter()`. The name hides what the object is: it assembles output lines into binary and tracks symbols, offsets and source locations. Callers read `Driver.GetWriter().GetSymbols()` and the like, which is misleading. The accessor should be called `GetAssembler()`, and every caller in the project, tests included, should use it.

Today the static field `writer` holds an `Assembler`. `RunArgs` calls `writer.Assemble(output)` and writes the bytes to disk. It then reads `GetMinOffset()` and `GetMaxOffset()` to work out the address range, treating `int.MaxValue` and `int.MinValue` as meaning no code and using 0 instead. Other classes reach the same instance through `GetWriter()`: `Assembler` checks duplicate labels that way, and `AssemblerLine` looks up symbols, the current offset and source locations for its FatalError reports. Only the name is wrong, so I'm renaming the field and the accessor to `assembler` and `GetAssembler()`. I'm not adding a second accessor as an alias, because that would keep the confusing name alive. The behaviour and the sentinel logic stay as they are.

Renaming the public accessor breaks every caller. So I also have to update the duplicate-label check in `Assembler`, the symbol and offset lookups and error reports in `AssemblerLine`, and the test that drives `Assemble` through the driver. A project-wide search for `GetWriter` should confirm nothing is left. The comment "Exposes the writer instance" still uses the old wording and probably needs a look. Since behaviour doesn't change, the existing tests that call `Assemble` through the accessor should pass as they are once they use the new name.